The game's outcome paths have no automated coverage. Reaching the goal, being killed by a hazard, the difference between harmless and lethal damage, an enemy walking into the goal, and changing the equipped avatar skin at runtime could all break without any test failing. I want tests that pin down each of these from the player's side: what the game status becomes, what the character and scene visibly do, and what must not happen (an enemy finishing the stage, or an out-of-range skin number breaking the current model).

The existing tests in this class already give me what I need. `Stage` builds a level with a setup callback, `Cut` releases the captive, `Engine.Run` and `Engine.Step` advance time, and `Prov`, `Human` and `Status()` expose the captive's provider, the human object and the game status. So far they cover movement and blasts, but no path that ends a stage. I want to lock in the end states before anyone refactors the actor or enemy code.

For the goal I place `Prefabs.Goal` just ahead of the captive at x 0.5, cut, and run for 2.5 seconds. That should be enough for the captive to fall, move and finish whatever completion sequence runs. I then check the observable results together: status is `Complete`, the `GoalGround(Clone)` object is active, the human faces 180 degrees on y (compared with precision 1 because Euler angles drift), the animator's `Complete` trigger is set, and the rigidbody is kinematic so the body cannot slide off afterwards. Checking only the status would let the presentation break without anyone noticing.

For death I put `Prefabs.Spikes` under the captive and run for one second. Dying should move the actor to `Dead` and the game to `GameOver`, and it should hand the body over to ragdoll: the main collider is disabled, the pelvis rigidbody found through `JointSetter.GetRigidbody` is non-kinematic with its own collider enabled, the animator is off, and `DeadBlood(Clone)` appears. The test needs `Collider` to resolve to `UnityEngine.Collider`. Another `Collider` is probably in scope through the project's namespaces, so I add an alias next to the existing `Animator` and `Object` aliases and do not fully qualify each use. For the same reason I write `Status.Dead` as `LansaNo.App.Game.Actor.Status`, because the bare name is ambiguous here.

Spikes show only one kind of damage. I use a theory over a generic `Damage` zone and set `_DamageType` with the existing `Set` helper: `Contact` must leave the captive alive with status `Play`, while `Head` and `Explosion` kill and end the game. This states the rule "only killing hits kill" once and reads it in both directions. Three spike prefabs would hide which damage type does the work.

An enemy reaching the goal must not count. I use stage 3 so the captive is not released near the goal, put a goal at (-3, -3, 0), and build a minimal enemy from its provider, controller and mover with a rigidbody and a box collider offset upward, placing the enemy just below the goal. After a second the `Door` animator must still be enabled and the status still `Play`. The animator check catches a partly triggered goal that did not change the status.

Last is skin swapping. `Skin0(Clone)` should be the root joint at start. Setting `SaveManager.Instance.Game.AvatarSkin.EquipNo` to 3 and stepping once should replace the model with `Skin3(Clone)` and destroy the old one, which I check with Unity's overloaded null comparison. The new model must be fully set up: every transform on the `Human` layer, its animator the one `Prov.Anim` returns, every rigidbody kinematic, and every collider disabled, so ragdoll parts do not fight the main body. The out-of-range case matters too. With `EquipNo` 42 the current model must stay in place and the captive's status must stay `Caught`, so a bad save value cannot break the avatar. If any of these fail, the runtime code needs a look. The tests should stay as the statement of the intended behaviour.